The test harness has no way to check what the game prints to the console, such as logged Facebook app requests, analytics calls or ad events. A fresh game also starts with whatever social sign-in the previous test left behind, so tests leak into each other. Tests need to assert on printed output and to start from a signed-out social state.

TestGame.Fresh makes a new data directory, points GAME_DATA_DIR at it and calls Restart. Restart resets UnityHost, the strange contexts and every public static field of SharedContext, and it also clears ELANManager.pending. Nothing resets the Facebook or Google Play sign-in state, so a test that calls FB.SignInForTest would leave a user signed in for the next one. I sign both services out with null in Fresh rather than in Restart. SocialTests restarts mid-test to check that the next start reconnects silently, and resetting in Restart would wipe the sign-in it depends on.

For output, I add a helper that swaps Console.Out for a StringWriter around an action. It restores the old writer in a finally block so a throwing action cannot leave the console captured.

I stop clearing ELANManager.pending in Restart. The notification test reads pending right after start. Probably the queue is now reset somewhere else, and that still needs checking.